Local variable names in the game-run code do not follow the project's Hungarian-style prefixes. The generated piece in AddPieceToSpawnStored is called clTemp, which says nothing about its role. The delegate popped off the update-state stack is named with the class prefix cl rather than the delegate prefix dl. The input value passed to the board handler is kept in a one-use local. Tidy these so each name states its kind and purpose, with no change in behaviour. Readers of the file should be able to tell delegates, arrays and objects apart at a glance.

This is a naming cleanup with no change in behaviour. In AddPieceToSpawnStored the method asks m_clDetSpawn for an object type and then runs an if/else chain over EObjectTypes, calling the matching generator on m_clPieceGen with m_clObjM. It throws "Object type requested not available." when nothing is produced, and otherwise enqueues the piece into m_clGamePieces. The local holding the piece is clTemp. That name hides the fact that it is the freshly generated hex, so I'll rename it clGen. The branches, the null check and the exception text all stay as they are.

In the spawn-wait code, when m_clBoardHandler.GHandlerState is WAITING_FOR_SPAWN, the code pops a CRunGame.DUpdateFunction into a local named clUpdate. It then pops a second one into m_dlCurrUpdate and invokes the first. The member field already uses the dl prefix for delegates, so the local should too: dlUpdate. The order of the two Pop calls has to stay exactly as it is. The first pop is the function run immediately and the second becomes the current update, so only the identifier changes. Nothing else in that block should move.

In the input path, the code casts m_clInputObject.GetCurrInputAssocVal() to EInputTypes. It only does this when input is stored and the handler is in UPDATE_DEFAULT. The result goes into the local eInput, which is used once, in PassInput. Inlining the cast into the call removes a throwaway name without changing when the value is read. GetCurrInputAssocVal is still called exactly once per pass through that branch. I considered keeping the local for debugging convenience, but the sibling edits elsewhere in the project inline the same kind of single-use value, for example the total-removed stat passed to CheckForUnlocks. Consistency matters more here.

The same convention is being applied across related files. Array locals such as the link challenges and object requirements switch from cl to a prefixes. The challenge display manager setter on the run-game object is referred to as SChallangeDisplayManager at the call site. That implies the property's accessor naming is being aligned with what it offers. Whichever file declares that property needs a look to confirm the name matches, otherwise the build breaks.

Renaming locals is compile-checked, so a missed occurrence shows up as a build error rather than a runtime fault. The risks that deserve testing are the few places where ordering or evaluation could drift. A test should confirm that in WAITING_FOR_SPAWN the first popped delegate is the one invoked and the second becomes m_dlCurrUpdate. It should also confirm that each EObjectTypes value still enqueues a piece from the matching generator, and that an unhandled type still throws. Finally, input passed to the board handler should still only happen under the existing two-part condition.